The enrolment validation in this file no longer fits the data it reads. The enrolment state (`EstadoID`) on the student's enrolment results is now text, but the checks still compare it against the enrolment-state enumeration. Because of that, these checks either do not build or do not match any rows. The checks that stop if a student is already enrolled in the semester, or is pre-enrolled as official or private, must keep finding the right records. Without them, students can be enrolled twice or sent to the wrong follow-up step.

In the validation method, `_EntGetMatriculasAlumno_Results` is narrowed four times with `Where` filters. Each filter compares `x.EstadoID` directly to a value of `CNEnumeraciones.enEstadoMatricula`: `enMatriculado` in the semester check, and `enPreMatriculado` in the private-by-career, official-by-period and private-by-period checks. The remaining conditions on `TipoMatriculaID`, `SemestreID`, `CarreraID` and `PeriodoID` are separate. If any filter leaves rows, the method sets `statusValidacion` to `enYaMatriculado`, `enCambiarSemestre`, `enSinPreMatricula` or `enCambiarCarrera`.

The cause is the type of `EstadoID`. It is now a string, which matches the neighbouring code. There, `uspMatriculaEstadoIDUpdate` now receives the state as a string, and new string constants such as `CNEnumeraciones.enEstadoMatriculaBD.Matriculado` appear. C# will not compare a string to an enum value, so these four filters have to produce a string for the comparison.

I will compare against `((int)CNEnumeraciones.enEstadoMatricula.enX).ToString()`, which is the numeric code as text. I could use the `enEstadoMatriculaBD` string constants instead. The ones I can point to, though, are `Matriculado` and `Retirado`, and I have no confirmed pre-enrolled counterpart. Mixing the two styles inside one method would also be confusing. The cast-and-ToString form is also what the withdrawal and re-entry paths use when they call `uspMatriculaEstadoIDUpdate`. Keeping to it means one convention for how a state is written and how it is read.

This form relies on the stored text being exactly the enum's integer code: no leading zeros, padding or trailing spaces. I still need to check how the column is stored and how the entity is mapped. If the data were padded, every filter would quietly come back empty. The validation would then pass students it should stop, and nothing would throw. I leave the `TipoMatriculaID` comparisons against `enTipoMatricula` as they are. I need to confirm that field's type did not also change, because a mismatch there would show up the same way. Other places that compare `EstadoID` in the wider project probably need the same treatment and still need a look.

A test should build a list of enrolment results that mixes states, semesters, careers, periods and enrolment types, with state values stored as numeric strings. For each branch, it should assert the resulting `statusValidacion`. Enrolled in the current semester should give `enYaMatriculado`. Private pre-enrolled in the same career should give `enCambiarSemestre`. Official pre-enrolled in the period should give `enSinPreMatricula`. Private pre-enrolled in the period should give `enCambiarCarrera`. A matching record in a different state, such as retired, must not trigger any of these, which confirms the string form really discriminates between states.